The credits builder in CreditsScrolling walks the credit XML through loop variables named t, x, g and em, and through a list called comDetail. These names make it hard to see which level of the company, title, group and employee nesting each loop handles. Those variables should carry names that say what they hold, with the credits text produced exactly as it is now.

The method reads root/company nodes into comDetail and loops over them as t. It appends each company name, with "\n\n" first unless the label text is still empty. It then walks each company's title nodes as x, each title's group nodes as g, and each group's employee nodes as em. Each title name gets a "\n\n" prefix and each employee name a single "\n". The logic is fine, but the single-letter names hide the hierarchy. That makes it easy to call SelectNodes on the wrong element when editing. Similar terse names (ED1, temp, togs, scr, v1) are getting the same treatment in other scripts, so this fits one naming pass.

I will rename comDetail to companies and the loop variables to company, title, group and employee. The XPath strings, GetAttribute("name") calls, separators and nesting stay as they are. titleList and groups already read well, so I leave them. I don't restructure the string building with a StringBuilder, because that would mix a behaviour change into a pure rename. The check is that the label text for a given credits XML matches before and after.